On the sales entry form, editing the product name to a different product leaves the old product code in place. A search can then run with a code that no longer matches the name. Any edit to the name should clear the code, so the two always agree.

Today txtJpNm_TextChanged clears txtJpCd only when the trimmed name is empty. If the user replaces "Apple" with "Pear", the code for Apple stays put, and a later search or save pairs a stale code with a different name. The fix is to clear txtJpCd on every name change, with no emptiness check.

That creates an ordering problem in DoJepumSearch. There the picked result currently sets txtJpCd first and then txtJpNm. Setting the name fires TextChanged, which would now wipe the code just filled in. So I write the name first and the code second. Any other place that sets both fields programmatically probably has the same issue and still needs a look. A test should pin down three things: typing any change into the name empties the code; clearing the name still empties it; and picking from the search leaves both the name and the code filled.